The shell-open fallback around RDPLaunch.Start() is crammed onto single lines, with a comment wedged between try and catch. It should follow the project's usual multi-line brace style so the Mono/xdg-open workaround is easy to read, and its behaviour must stay exactly the same.

Right now the launch code puts try { RDPLaunch.Start(); } on one line. Next comes a comment explaining that Mono's shell open stops before the file type's opener (xdg-open). Then the catch for System.ComponentModel.Win32Exception calls Process.Start("xdg-open", ...) on the quoted RDPFile path, also on one line. Because the comment sits between the two blocks, it reads like a note on the try, not on the fallback. I'm expanding both blocks to braces on their own lines and moving the comment inside the catch, next to the xdg-open call it explains. Nothing changes in which exception is caught, how the path is quoted, or the BGJobArguments setup that follows.

The same one-line pattern around p.Start() in the SFConnect launcher gets the same treatment. The brace-less if and lock statements in SessionMonitor get braced too, so the style is consistent. Behaviour is identical, so no new test is needed. A quick check is still worthwhile: on Windows the file should open normally, and under Mono the xdg-open fallback should still fire.